Generating debtor statements fails when a client sends a MinimumBalance wrapper whose value is an empty string. The empty value should count as "no minimum balance" and not break the whole call. Separately, the age analysis response comes back with an empty currency on its amounts. It should report ZWG so that clients can display and interpret the totals.

In GenerateStatements the minimum-balance guard only checks that `request.MinimumBalance?.Value` is not null. Proto clients often send an empty `NullableDecimal`, whose Value is probably an empty string. That empty string reaches `decimal.Parse`, throws, and the whole statement run fails. I want to switch the guard to `string.IsNullOrEmpty` so an empty value is treated as unset, the same way Language already treats empty input. I am deliberately not using a TryParse fallback. A genuinely non-numeric string should still fail loudly, and I am updating the comment to say so. Whitespace-only input still reaches Parse, and that is fine.

In GetAgeAnalysis the mapper is called with `string.Empty` as the currency. I am passing "ZWG" there. A test should go through the real host: seed a debtor with a 30 balance and call GenerateStatements with an empty `NullableDecimal` for MinimumBalance. It should assert that a statement streams back for that account. Then it should call GetAgeAnalysis and check that the total is "30.00" with currency "ZWG".